Asking the pinball pool for a ball by name alone fails today, because the pool only works when the caller hands it a prefab. The ball it returns also never gets the spawn parameters (owner, clone, grounded). Callers should be able to name a ball and get a fully initialised one back.

Right now Spawn reads param.prefab.name straight away to pick the pool queue. A SpawnPinballParam that carries only a name therefore breaks on a null prefab. The ball is then positioned, rotated and activated, but its game logic never sees the rest of the param. Any owner, clone or grounded flag the caller set is lost unless each caller wires it up by hand. I want the pool to do both jobs. If prefab is null, I load it from Resources under "Prefabs/Pinballs/" plus the name and write it back into param, so the key lookup below works unchanged. After SetActive, I look up PinballGameLogic and call Init(param) when it exists.

Two edge cases need care. A missing resource still gives a null prefab, so that case should probably get a look. Balls without the logic component should still spawn. PinballGameLogic needs an Init that takes the param. A test should spawn by name and check that the right prefab is used and Init receives the parameters.